The end-of-race handler in career mode stores whether any advance button was pressed in a local called `attack`. That name suggests a combat action, but the flag means "some button to move past the results screen was pressed". Rename it so the intent reads correctly. Behaviour stays the same.

In career mode, once `Race.Instance.raceTimer.isPlayerEndedRace` is true, the handler pauses audio. It then ORs together `GetButtonDown` checks for Fire, Pause, Submit, Cancel, Autopilot and Nitro into a boolean named `attack`. If that flag is set, the first press goes to cup standings and sets `inMenu`, and later presses go on to the menu. The comment above already says that any of these buttons advances the screen. Only one of the inputs is Fire, so `attack` misleads anyone reading the branch. I'm renaming the local to `pressed`, which matches what it holds.

This is a purely local rename. The variable is declared and read only inside this block, so nothing else in the class should depend on it. The button list and the `inMenu` branching stay exactly as they are. No new test is really needed. Pressing any of the listed buttons should still advance first to standings and then to the menu.